The question search runs as a long operation, but nothing in the test suite covers what it actually returns. We want a regression test against the real database for the full set of criteria: name, number, type, difficulty, locked flag and category. It should also confirm that deleted questions and questions belonging to another mandator never show up, and that a user without administrator rights sees only questions he holds a permission on. The search decides what authors and editors can reach, so a silent regression in its filtering or permission handling would be costly.

QuestionsSearch is built from an AppUser and a DataLayerDb. It exposes criteria as properties such as QuestionName, QuestionNumber, QuestionType, Difficulty, Locked, CategoryID1 and PermissionUser, and it delivers its result through the progress callback of Run. From the way it is meant to be used, the list of questions probably comes as the result argument on the report where finished is true. That is an easy thing to get wrong in a test, so I will wrap it in a small local function. The function applies a criteria lambda, runs the search, captures the result on the finishing report, and returns the sorted ids so comparisons do not depend on order.

For data I use the existing SaveQuestion helper to create four questions in one mandator. Three have names starting with "Fire" and one is "First aid". I make one of the "Fire" questions hard and locked, delete another, and put a fifth "Fire" question in a fresh mandator. A name search for "Fire" should then return exactly the two live questions in the right mandator. That one check covers the deleted case, the cross-mandator case, and the fact that the match is not a plain prefix on "Fi". An empty criteria set should return all three live questions. Locked = 1 combined with the name, and Difficulty alone, should each narrow to the blanket question. QuestionNumber is a string, so I pass aid.NumberSuffix.ToString(). Asking for QuestionType Open should give an empty result, since the helper probably creates choice questions; I should confirm that in SaveQuestion.

Categories need their own setup. I create a QuestionCategory in the mandator, add aid and blanket, and save it. Searching on CategoryID1 together with "Fire" should leave only blanket, which shows that the two filters combine.

Permissions are the part that matters most. I add a second user, "editor", through NewUser, and I assume that user is not an administrator; I still need to check what NewUser grants. SavePermission takes two boolean flags. I grant exits with the first flag true and blanket with it false. Then a search for "Fire" with PermissionUser set to the editor should return only exits. That pins down that the first flag, probably read access, is what counts, and that a permission row alone is not enough. No production code needs to change for this. The test needs System.Linq, which I should check is already imported, and I use the fully qualified List type so I do not add a using.